When the version info dialog offers a newer program version and the user answers Yes, nothing happens: the main window only shows the dialog and ignores how it was closed. The user is left to find and download the installer by hand. What is wanted: saying Yes, and then confirming the installation, downloads the offered setup file into the user's Downloads folder with a cancellable progress dialog, reports download errors, starts the installer and closes the program. Declining should leave no wait cursor behind. This needs a test that answers Yes and checks that the file lands in the download folder.

Right now mnuVersionInfo_Click in the main form just calls new dlgVersionInfo().ShowDialog() and drops the result. The Updater builds an UpdateItem for TRIKA2SW with only OldVersion set. The firmware and module database items already have a Destination, but the program item has none, so there is nowhere to put a downloaded setup. I give that item a Destination in the user profile's Downloads folder. In the handler, Yes from the dialog is followed by a confirmation with Strings.MsgConfInstallSW. After that I download sw.URL into that folder, keeping the file name from the URL's path.

For the download I use WebClient.DownloadFileAsync with the ProgressDialog. Progress updates the value, and a user cancel calls CancelAsync. This matches how the form's other downloads probably work, and it keeps the UI responsive. A blocking download would freeze the window and allow no cancel. On completion I close the progress dialog and clear the wait cursor. Cancel returns quietly, and an error shows MsgErrorDownload with the message. Otherwise I start the file, show MsgErrorInstaller if it cannot be started, and close the form. The Downloads folder may not exist yet, so I create it before downloading. If the user declines the confirmation, the wait cursor that the update check leaves behind has to go. Mono keeps the window's wait cursor even after Application.UseWaitCursor is false, so I reset the form's Cursor as well.

The test needs the handler to be reachable, so it becomes internal. The PostedCalls context in the device tests also becomes internal so I can reuse it. Completion events from WebClient are posted to the current SynchronizationContext. Installing PostedCalls and pumping its queue stands in for the UI thread.

The test starts an HttpListener on a free loopback port that serves "setup". It points the TRIKA2SW item's URL and Destination into a temp directory and sets UseWaitCursor as the update check would leave it. It then answers Yes to the dialogs and pumps until the completion handler clears the wait cursor, with a 10 second limit. The assertion is that the setup file in the destination holds "setup". Starting the process will probably fail on a non-executable file, and that just shows the installer error box, which the dialog helper closes. Cleanup restores the context, the cursor and XDG_CONFIG_HOME.